The test where the store declines a purchase taps "Buy Now" and checks right away that nothing was bought, so it can pass before the store has answered. Separately, active subscriptions get rebuilt before new purchases reach the device, so another thread can read a list without them.

Today the test taps subChooserVM_BuyNow, takes Store.Lock and asserts that Store.Transactions holds nothing for PrivateAccountID 602. The purchase probably completes on another thread, so this assertion can run before the store answers and proves nothing. I want the test to wait until the purchase has actually ended. SubscriptionChooserVM exposes a static PurchaseEnded event, so I attach a handler that sets a flag, wait on it with Soon, and detach it again. Because the event is static, a handler left attached could leak into other tests. If Soon fails, though, the detach line is never reached, so a try/finally may be worth it.

In the view model, RefreshUserSubscriptionsByLanguage(false) runs right after SavePrivateTransactions. That is before the SQLiteDAC.InsertPrivateTransaction loop and before PrivateTransactions is cleared. So it rebuilds the active subscriptions from a device store that lacks the new rows, and a check on another thread can keep that stale list. Adding locking around it would be heavier than needed. Instead I move the refresh to after the inserts and the clearing, just before SubscriptionChooserVM.UpdatePlans(). The test should pin down two things: the purchase ended, and no transaction exists for account 602.